The HP and shield bar code in CharacterContainer is cluttered with redundant float casts. The same is true across many other UI and manager classes. We want these sweeping cleanups to leave the code easier to read, with every bar width and ratio exactly as it is today.

In the HP bar update, the fill ratio is computed as Mathf.Clamp01 of hp over maxHp, with both operands cast to float. The foreground width is then ratio times a float-cast width. The guard (shield) path does the same with guardhp, guardmaxHp and guardHpWidth, behind its guardmaxHp != 0 check. These values are probably integers. In C#, casting just one operand of a division to float already promotes the other, and multiplying a float by an int promotes the int implicitly. So the extra casts change nothing. They only make the expressions harder to read.

I'll keep the cast on the denominator, so the division stays floating-point rather than integer. Dropping that too would truncate every partial ratio to 0. I'll drop only the numerator and width casts, and leave the (int) truncation of the final width as it is. The other classes follow the same pattern and get the same treatment. A test should check that the computed widths match the old ones: for example, half HP gives half the width, and overfull or negative values still clamp into 0..width.